The wallpaper program's PageDown hotkey has no test. Pressing it while the desktop has focus should show the next picture, and pressing it over the program's own settings window should do nothing. A regression here would go unnoticed, so real key presses need to check this.

The Fixture module already has helpers for these tests. Colour gives a picture's expected colour, Wallpaper reads the current wallpaper, and Setting reads saved values. There is also Reset, Pictures, Open and Pump. A key test needs a short way to say "picture N is now showing", and that means knowing which file is picture N. The program lists the files in the pic folder in the folder's own order, so I read that order back with DirectoryInfo.GetFiles rather than assuming alphabetical order. Then I check three things together: the wallpaper colour, the name saved under "wallpaper" in url.xml, and "wallpaperindex".

The new key test sends real keys with xdotool, which moves the pointer and then presses Next. On a bare X server, focus follows the pointer. So with the pointer over no window, PageDown should advance from picture 0 to picture 1. With the pointer over the form, the index should stay at "1". Each press needs Pump afterwards so the hook has time to run.